The HDLC parser hard-codes the CRC starting value as a magic number in two separate places: one where received frames are checked and one where outgoing frames are built. These two copies can drift apart. Both paths should share a single named definition so they always agree.

Right now the receive path and the transmit path each seed `crc` with a literal 0xFFFF. The receive path does this when a closing `cHDLC_Flag` arrives and it checks the CRC over the first `m_dataCounter - 2` bytes. The transmit path does it before it builds the escaped frame from `item.StructToBytes()`. The value is correct in both places, but nothing ties the two together. If someone edits one, received frames and sent frames would quietly disagree on the checksum.

I'll replace both literals with a named constant, `cHDLC_CrcInit`, defined next to `cHDLC_Flag` and the other HDLC constants, if it isn't declared there already. I want a constant rather than a helper method because only the seed value is duplicated here; the update loops stay as they are. The constant has to be a `ushort` with the value 0xFFFF so that behaviour doesn't change. A round-trip test is enough to pin this: build a frame from a payload, feed it into the parser byte by byte, and confirm it is accepted. Flipping any byte should still make it fail.